The protocol enum member for EtherNet/IP is spelled `ProtocolType.EtherNetIP`. This clashes with the rest of the code, which writes the acronym as `EtherNetIp`, as in the `FieldBus.EtherNetIp` accessor. The mismatch makes the name easy to mistype and the naming look sloppy. The member should be called `ProtocolType.EtherNetIp` everywhere it is used, with no change in behaviour. Any other protocol reference with inconsistent casing should be brought in line at the same time.

In this network view, several handlers build a target object for opening a node, module, logic port, node area or IP label. Each one sets `NodeId`, `ModuleId` and `Protocol = ProtocolType.EtherNetIP` before returning. Other code already spells the acronym `EtherNetIp`, for example `FieldBus.EtherNetIp` and `etherNetIpSetting`, so I want the enum member to match. Once the member is renamed, every use of the old name stops compiling. That means this file's handlers, the EIP network class's `Protocol` override and the building-block setup, the station checks, the tree manager, and the project's add and find network switches and its remove network check all have to change together. In the tree manager, the EtherCAT case passes `ProtocolType.EtherCat`, while the project code uses `ProtocolType.EtherCAT`. I'll align that call to `EtherCAT` as well.

One option the code suggests is to keep `EtherNetIP` as an obsolete alias with the same value. I'd rather not. Two names for one value make `ToString` and switch statements ambiguous, and the point of the work is a single spelling. A plain rename keeps the underlying value, so comparisons and `Where`/`Any` filters behave as before. The one real risk is persistence. If the protocol is ever saved or compared by its name as text rather than its number, existing projects would no longer match. Serialization and any reflection over enum names still need a look.

A test should load a project that contains an EtherNet/IP network and check that it is still found and opened. It should also confirm that these view handlers still send the EtherNet/IP protocol, and that adding, finding and removing EtherNet/IP and EtherCAT networks work unchanged.